The shared test helpers cannot drive the program's newer screens, especially the menu, registration and year-end tests under Mono. Message boxes shown inside a modal loop, or during a form's load, are not reliably answered, so a test can hang instead of failing. An exception that escapes an event handler is not recorded where a test can assert on it. Creating a database from a schema reuses any file a previous test left behind. There is also no common way to find the stock-in database that 室内零售 and 录入入库 open. Tests need all of this to stay deterministic.

Today `MessageBoxes.Watch` starts a Windows Forms `Timer` with a 50 ms interval. On each tick, `CloseOpenBoxes` goes through `Application.OpenForms`, finds any form that has a private `msgbox_text` field and is visible, records its text, and sets its `DialogResult` from the queued answers or `OK`. That only works while the UI thread's message loop keeps pumping timer ticks. A message box opened inside another modal loop, or during a form's load, may never see a tick, and then the test blocks forever. The `Visible` check is also a weak signal for a box that has only just been created.

I want the polling to move off the UI thread, onto a background thread that sleeps 50 ms between passes. That thread must not touch the form directly, so it marshals the work through `box.BeginInvoke`. The box's own message queue then records the text and sets the result, which works inside whatever modal loop is running. I find the box type once, through reflection: the nested `MessageBoxForm` in `MessageBox`, and its `msgbox_text` field. I match forms by that exact type instead of probing every form for the field. A box qualifies only when its handle exists, because `BeginInvoke` needs one, when its `DialogResult` is still `None`, and when its `Tag` is unset. I set `Tag` to "closing" before invoking, so a slow box does not get a second answer queued on the next pass. Reading `OpenForms` from another thread can throw if the collection changes or a box goes away mid-read. I catch that and simply poll again.

`Texts` and `Answers` are now touched from two threads, so the clear in `Watch` and the record-and-dequeue inside the invoked delegate both take a lock on `Texts`. `Watch` starts the thread only once, when `_watcher` is `Nothing`. Later calls just clear the lists. The thread is a background thread so it never keeps the test host alive.

I also register an `Application.ThreadException` handler at the same point. It adds "unhandled: " plus the exception's message to `Texts`, so a test sees what Windows would show in its unhandled-exception dialog. Under Mono, with no handler, an exception escaping the load of a form that maximized itself never returns. With the handler, that case becomes something a test can assert on through `MessageBoxes.Last` instead of hanging.

`CreateDatabase` should delete `dbFile` before running the schema. Otherwise a file left by an earlier test keeps its tables and rows, and the schema script runs against it. I add `BulkEntryDatabase`, which builds the program's own path for the stock-in database: the program directory, then `\database\`, the account, `\原料入库存管理\`, and `<account>.db3`. It uses backslashes deliberately, since tests must reproduce the path the program uses, including on Linux, where that string is probably a literal file name rather than nested folders.

Tests should pin down several things. A box raised from a modal dialog or a load is closed with the queued answer. A `Cancel` answer changes behaviour, for example registration of 丁仓 not being saved. `MessageBoxes.Last` reports the text, as with "库创建成功" and "库已存在". The menu tests, including year-end settlement, which now writes `UserName` before `AddTime`, depend on all of this.